TaskNode exposes two public events, onChangeCurrentTask and onTransition, which fire when the current task changes and at the start and end of a transition. They add surface area and ordering concerns to the transition sequence, and there is no clear need for them. Remove both notification hooks from TaskNode so that setting the current task is a plain assignment and a transition no longer calls out to subscribers. Everything else about transition behaviour, including the queued-request replay and the consistency assertion, should stay as it is.

Right now TaskNode funnels every current-task update through UpdateCurrentTask. That method skips the update when the node is already current; otherwise it assigns currentTask and raises onChangeCurrentTask. Separately, InvokeTransitionEvent raises onTransition with true just before TransitionSequence is built and MoveSequence runs. It raises it with false in the completion path, after the Log.Assert that checks currentTask against TaskNodeUtil.GetCurrent(this) and before taskTransitionInfo is cleared. These callbacks run in the middle of the transition while taskTransitionInfo is still set, which makes the sequence harder to reason about. I want the transition to be self-contained.

The simplest route is to delete both events and both helper methods, and to replace the two UpdateCurrentTask calls with a direct assignment: currentTask = this in the reset/activation path, and currentTask = info.nextCurrent on completion. The early-return guard in UpdateCurrentTask only existed to avoid a redundant event, so it has no purpose once the event is gone, and assigning the same value again is harmless. I considered keeping the events but marking them obsolete. That still leaves the callbacks firing mid-transition, so I'm removing them outright. With Action no longer used, the using System directive can go.

Other code probably subscribes to onChangeCurrentTask or onTransition, and those subscribers will stop compiling, so I still need to look through the project for them and remove or rework them. Tests should check that currentTask matches TaskNodeUtil.GetCurrent after a transition completes. They should also check that the assertion still holds, and that a request queued during a transition still replays after taskTransitionInfo is cleared.